When the stage position is read from the instrument, the trace message comes from a project resource entry rather than living next to the call. That makes the message hard to read in the code and ties logging to the resource class. The read-out should log X, Y and Z plainly, with no resource lookup.

ReadStagePositionFromInstrument builds its Log.Trace text with string.Format over the generated Properties.Resources.StageBase_ReadStagePositionFromInstrument_OMPStageReadOut entry, passing pos.X, pos.Y and pos.Z. The wording lives elsewhere, and the call depends on that entry existing and having the right number of placeholders. This plug-in is also being started by a small command-line example host, so I probably want this path free of the resource dependency. I'll use an interpolated string, "OMP stage read-out: X=…, Y=…, Z=…". Like the string.Format call, it formats with the current culture. I keep the methodName argument and the returned pos as they are.

I can't carry the resource's exact wording over unchanged, so anything that matches on the old message text still needs a look. The resource entry may now be unused. I'll check for other users before removing it. The file also gets a byte-order mark at its start, which is harmless. A test should read a known position and check that the trace holds all three coordinates under that method name, and that the returned position is the one read.